When the server refuses a player from the menu page because that licence is already connected, because the player can't be retrieved, or because the app version differs from the server's, the menu page gives no feedback and its connection wait doesn't end. The wait should close and a dialog should explain the refusal, as already happens for a whitelist refusal.

Today the menu page handles only one refusal. `NotWhitelistedPlayerUiUpdate` dismisses the connect-to-server progress dialog through `TryDismissConnectToServerProgressDialog` and then shows a `BaseOkDialog` with the server's message. The other refusals reach the page through `AlreadyConnectedPlayerUiUpdate`, `PlayerConnectionKoUiUpdate` and `WrongBattleVersionUiUpdate`. The menu page doesn't override these, so probably the base behaviour runs and leaves the progress dialog open with nothing to tell the user.

Each of these ends the same way as the whitelist case: close the wait, then show an OK dialog. So I make each override build a French sentence from the arguments it receives (the player id, or the client and server versions) and send it through `NotWhitelistedPlayerUiUpdate`. That keeps one dismissal path and one dialog tag. I also widen that method's comment to cover all the refusals. A test should pin down the case where the same licence logs in from the menu while another instance holds it: the wait should end on the refusal dialog, and once the other instance leaves, the menu should reach Battle's menu.